Applying a mask gives wrong results in several cases. Rows after the first come out wrong on any image with more than one row. A 16-bit image under a 16-bit mask gets each of its two bytes scaled separately, which corrupts the values. When the input and mask have different component widths, results are inconsistent between rows and can change from run to run. When the input is wider than a 1-byte mask, it reads the wrong mask bytes. I want each output value to equal the input value times the mask value divided by the mask's maximum, on every row and every time.

The row body in ApplyMask2d already gets per-row pointers: pIn, pMask and pOut come from indexing the images with rowIndex. It then adds lineOffsetInputMask, set to inputWidthInBytes*rowIndex, to every input and output access. That offsets the row a second time. Row zero is correct, but row n reads and writes n full row widths past the start of its own row, so every later row lands in the wrong place. Because the pointers are already per row, the offset should be zero. I am keeping the variable at 0 rather than deleting it, so the many index expressions that use it stay unchanged and the fix stays small.

In the equal-width branch, wider components are handled byte by byte: each byte of a component is multiplied by the mask byte at the same offset and divided by 255. For a 16-bit value, that treats the high and low bytes as independent numbers, which has no meaning. When componentByteCountMask is 2, I read the mask as a ushort and the input as a ushort. I multiply them in uint and divide by 65535, then write a ushort back. The largest product, 65535 times 65535, still fits in a uint, so nothing overflows. A mask of 65535 leaves the input unchanged and 0 clears it. Other widths keep the existing per-byte path. I would rather not guess what 32-bit or float components should mean here.

The differing-width branch swaps componentByteCountInput and componentByteCountMask so that the first holds the wider width. Those variables are probably declared outside bodyProcessRow and captured by it. Rows run in parallel, so every row performs the swap on shared state. A second row sees the already-swapped values, treats the widths as equal and skips the swap, or flips them back. Rows therefore disagree, and the outcome depends on scheduling. I am copying both widths into locals, byteCountInput and byteCountMask, at the top of that branch and swapping only the copies. Every loop bound and step in the branch then uses the locals. That also leaves the captured values intact for anything else in the body that uses them.

In the sub-branch where the input is the wider side and the mask has 1-byte components, the code steps i by the input width through the input row but reads the mask at pMask + i. The mask row is narrower by that factor, so the read walks past the matching mask byte and eventually past the mask row. The mask byte for the component starting at input offset i sits at i / byteCountInput, so I read it there.

The sub-branch where the mask is wider still iterates over inputWidthInBytes while stepping by the mask's width, and it indexes the narrower input with the same i. Whether that bound is right still needs a look. I am not touching it in this change, so I won't claim it is fixed. The header comment and inline comments change to describe the 16-bit behaviour and the renamed locals.

Tests should use multi-row images, because single-row ones hide the offset bug. One test is 8-bit input with an 8-bit mask and a distinct mask value per row. Another is 16-bit input with a 16-bit mask, checking that 65535 preserves values, 0 zeroes them, and an intermediate value gives (v*m)/65535 rather than a per-byte result. A third is 16-bit input with an 8-bit mask, checking that every row matches and that repeated runs give identical output. I want that last one to pin down the shared-swap problem.